Dragging a map, website or people-counting tile onto a tile that holds a different kind of content swaps the two on screen, but the viewer's own lists lose track of them. Afterwards the moved controls are missing from the viewer's Maps, Websites, VideoPlayers or PeopleCounting lists, and empty entries take their place. The lists are meant to match the tiles, and the occupied counts depend on them. After any such swap, each viewer should list exactly the controls its tiles hold, so a map dropped on a video tile leaves the viewer listing that map and that video.

The drop handlers for maps, websites and people counting share one pattern. The dragged control first leaves its source viewer's list; for the map handler that is `sourceTile.Viewer.Maps.Remove(sourceTile.MapControl)`. When the destination holds a different kind of content, the branch saves both controls in locals such as `mapControl` and `website`. It gives each tile the other's control, then adds to the viewer lists by reading the controls back off the tiles, for example `sourceTile.Viewer.Websites.Add(destinationTile.Website)` after `destinationTile.MapControl = mapControl`. Content is assigned only after the branches, because they test the destination's old Content type, and I keep that ordering.

The cause is in that read-back. Giving a tile one kind of content empties its other kinds. Once `destinationTile.MapControl` is set, `destinationTile.Website` probably reads null, and once `sourceTile.Website` is set, `sourceTile.MapControl` is empty too. So each swap adds null twice. The real controls never reach the lists they belong in, and the counts drawn from those lists go wrong. The same shape recurs in every cross-kind branch I fix: map onto website, video or people counting; website onto map, video or people counting; and people counting onto map, video or website.

The fix is to add the locals, since they are the controls the branch just placed. I considered reading the tile properties before assigning them, or doing the list adds before the tile assignments. The locals already exist for the swap itself, though, and using them keeps the order of the tile assignments untouched. It also makes the list adds plainly mirror the swap. Reordering would also work, but it leaves the branches depending on a subtle rule about when a tile clears its other kinds, which is exactly what broke here. I also extend the comment above the map handler's `Remove` call to say that giving a tile one kind of content empties its other kinds, so later readers see why the lists take the locals.

On edge cases: when the source and destination tiles sit in the same viewer, both adds go to that viewer's lists, which matches the test's setup. The empty-destination branch and the map-onto-map branch do no cross-kind swap. I leave them alone, though the map-onto-map branch probably deserves a check for the same read-after-assign shape. Any video drop handler elsewhere in the class probably follows this pattern as well and needs a look, because this change only touches the map, website and people-counting handlers.

Nothing beyond the list adds has to change. Tile assignments, the source-list removal and the late Content assignment all stay the same. Whatever computes occupied counts from these lists should now be right without its own change, but I would confirm it counts entries rather than skipping nulls.

A test should drive the private drop handler through the coordinator with a real viewer. Put a map in tile 0 and a video player in tile 1, register each in its list, then call `Viewer_MapControlDropped` with tile 1 as destination and the map as the dragged control. Then assert that `viewer.Maps` holds exactly the map and `viewer.VideoPlayers` holds exactly the player. Exact sequence equality catches both the missing control and any stray null. Similar tests for the website and people-counting handlers would pin the other branches.